The curve sampling code in the SkiRacing spline class puts explicit float casts on int values such as sample indices, lap counts and sample counts, even where they are already combined with float operands. This noise makes the arc-length and position maths harder to read and review. Please remove the redundant casts throughout the class so the expressions read naturally. Every computed value, including lap handling, reversed traversal, binary-search midpoints and total curve length, must stay exactly as it is now, because race timing and positioning depend on these results.

The class keeps a list of evenly spaced samples along a spline, along with `sampleSpacing`, `length` and `endPosition`. Its methods convert between normalized fractions and arc length, find the nearest sample, and interpolate positions. In many places an int (`nearestIndex`, `index`, `laps`, `low + high`, `this.samples.Count - 1`) is cast to float with `(float)` right before it is multiplied by, added to or subtracted from a float. In C# an int operand in a binary operation with a float is implicitly converted to float. That conversion is the same one the explicit cast does, so each cast is redundant.

I plan to drop each cast where the other operand is already float, and I need to check that the type of every expression stays the same. `nearestIndex * this.sampleSpacing` and `laps * this.length` are still float as long as those fields are float, and they clearly are, given how they are used alongside `1f` terms. `fraction -= laps`, `scaled - index` and `result += laps` are float compound operations. In `-(laps + 1f - result)` the `1f` makes the sum float before `result` is subtracted. Where the cast wrapped a parenthesised int sum, as in `(float)(index + 1)`, `(float)(low + high)` and `(float)(this.samples.Count - 1)`, the int addition or subtraction already happened before the cast. Removing the cast leaves that int step unchanged, and the conversion still happens at the multiply or divide. For the binary-search midpoint, the `2f` divisor keeps the division in floating point rather than integer division, so `middle` is the same truncated value as before.

One expression needs real care: in the length computation at the end of sampling, `sampleSpacing` is a local or parameter, not `this.sampleSpacing`. If it were an int, removing the cast would turn the product into integer arithmetic. It is probably a float, but I will confirm its declaration before removing that cast. Associativity matters in `(1f - lastWeight) * index * this.sampleSpacing` too. It evaluates left to right, and the first operand is float, so `index` is converted at the first multiply, exactly as it was. I am deliberately keeping the `(int)` casts that truncate, such as `laps = (int)fraction` and `(int)scaled`, because they do real work.

No other files or call sites need changes, because no signatures or results change. Int-to-float conversion loses precision the same way whether it is implicit or explicit, and any int overflow in sums like `low + high` happens before the conversion in both forms. Serialization via the ProtoBuf contract is untouched.

A test can pin this down by building open and closed splines and recording outputs before and after the edit. The outputs to compare are the curve length, the fraction-to-length and length-to-fraction conversions, including values above 1 and negative ones that exercise the lap and reversed paths, the positions at the last sample where `endPosition` blends in, and nearest-point queries. All of them should match bit for bit.